The lobby scene built for the onboarding tests lacks the quest-claim and market potion-purchase confirmation objects that the tutorial's pointer looks for. Tutorial steps that point at those confirmations find nothing. The lobby needs them so the onboarding runs end to end.

The lobby builder sets up the quest screen with its daily and permanent panels and sets up the marketplace. It never assigns lobby.ConfirmQuestButton or lobby.ConfirmBuyMarketPlacePotion. The tutorial's pointer resolves those fields when a step asks the player to confirm a quest claim or a potion purchase. Left null, that step probably fails or stalls, so the onboarding tests cannot get through the quest and potion parts.

In this built scene a claim or a purchase goes through without any confirmation dialog, so I don't want real popups with their own logic. An inactive placeholder object is enough for the pointer to target. I parent the quest confirmation under QuestScreen and the potion confirmation under MarketPlace, so each is found where the tutorial expects it. Both start inactive through Obj's false flag, so they add nothing visible until something turns them on. A short comment will say why they exist. A test should play a tutorial step that points at each confirmation and check that it moves on and does not stall.